The "c_" prefix that marks encrypted PlayerPrefs entries is typed out by hand in several places in Crypto. If the copies ever drift apart, values get written under one name and read under another, and they silently stop loading. I want the prefix defined once, with no change to stored names.

Right now TryGet checks PlayerPrefs.HasKey("c_" + key) and then reads GetString("c_" + key). SetPrefsString writes under "c_" + key as well. So one literal appears three times. Nothing enforces that the copies match, and a typo in one would break the round trip without any error. I'll add a private const next to DEFAULT_KEY and use it at every spot. A comment on it will say what it means. Because it is const it can't be reassigned, and it keeps the same "c_" text, so values players already saved still resolve to the same pref names.

Other places in this class, or elsewhere, may still build "c_" names directly, for example a delete or has-key helper, and those need a look. A test should write a value with SetPrefsString, read it back with GetPrefsString, and assert that the raw PlayerPrefs name is still "c_" + key.